The CRC_8 and CRC_16 constructors hard-code their default generator polynomials as bare numeric literals, and CRC_32 does the same in decimal form. The defaults should live in one named, shared place, so they are readable and consistent across all CRC classes and cannot drift apart.

Right now CRC_8's parameterless constructor sets GeneracniPolynom to the literal 0x31, and CRC_16's constructor sets it to 0x8005. CRC_32 assigns 79764919, with a comment explaining that this is 0x04C11DB7. Each default is a magic number buried in a different class, and anyone checking which standard a class implements has to recognise the value by sight. I'm pulling these into a single static holder, DefaultCRCPolynom, with one constant per width, and pointing all three constructors at it. I'm keeping the existing GeneracniPolynomRefresh methods and the numberofbit initialisation untouched, so the only change is where the default value comes from.

The constant types need care. The CRC_8 one must be a byte, the CRC_16 one a UInt16, and the CRC_32 one a uint, so each assignment compiles without a cast and no value is widened or truncated. The CRC_32 comment should name the new constant. The comment also links to CommunicationSettings.Crc32GeneratingPolynomial, which I should probably check still agrees. Tests should assert that each default-constructed class yields the same checksums as before for a few known inputs, which pins the values 0x31, 0x8005 and 0x04C11DB7.